Starting a firmware download with no image loaded should fail at once, without sending anything to the device. Today the total size is sent even when it is zero. Separately, the serial receive loop can take in a new frame before the UI timer has handled the previous one, so a reply can be lost. Both problems make downloads unreliable.

In FW_Download_Process the first step is always Data_Size_Send(cData.size), with no check on the size. With no image loaded, cData.size is 0, but a zero size still goes out to the device before anything can stop it. The simplest fix is to require cData.size > 0 in the same condition, ahead of Data_Size_Send. Short-circuiting means nothing is written to the port, and the function takes the same failure path as a failed size send. I will update the summary comment to say so. A test should check that a size of 0 gives failure and that nothing is written to the port.

In the receive loop, once CMD_MessageFromDevice returns true, the code at once overwrites cRS232.cmd and cRS232.size from CMD_RxBuf. While RecFlag is still set, the UI timer tick has probably not yet handed on the last frame, so that frame gets clobbered. I will wait in a 1 ms sleep loop until RecFlag clears. A lock or event would also work, but it would mean changing the timer handler as well. The loop must also stop when msc.IsOpen goes false, so that closing the port cannot hang the thread. The hex helper MyHex2UInt16 is being fixed alongside this, with a test for "FFF0".